Financial-week reports in the controller parse the company's financial week date and the requested start and end dates in the wrong order for companies that use month-first dates. Day and month can be swapped, or parsing can fail outright. The dates should be read according to the company's configured date format, so week ranges come out correct for both month-first and day-first companies.

Today the code picks between "MM/dd/yyyy" and "dd/MM/yyyy" by checking whether companySetting.FinancialWeekDate equals "monthFirst". FinancialWeekDate is the date string that gets parsed, not a format flag, so that check never matches a real date. Every company therefore falls through to "dd/MM/yyyy". For a month-first company, a date like 03/15/2024 throws from ParseExact, and one like 03/04/2024 quietly becomes 3 April instead of 4 March. That shifts startWeek and endWeek and the financial week anchor. The setting that actually carries the format is companySetting.DateFormat, so all three ternaries should test DateFormat == "monthFirst". I'm keeping the existing ParseExact structure and the AddDays(1) on end rather than switching to culture-based parsing, because the formats are fixed strings from the client.

The same three parses must all follow the one setting, or the financial anchor and the range could disagree. Other places that format or parse dates with this setting probably repeat the mistake and still need a look. DateFormat values other than "monthFirst", including null, still fall back to day-first. A test should parse an ambiguous date such as 03/04/2024 and one that only works month-first, such as 03/15/2024, under each DateFormat value. It should check the resulting start, end (one day later) and week numbers.